The proforma invoice controller, and several sibling controllers, refer to the shared helpers (Tools, LogOn) and the error model through an `OAWebApi` namespace. Their own namespace is `OAWebAPI.Controllers`, and another controller already uses `OAWebAPI.Models`. The project should use one consistently cased `OAWebAPI` namespace so these files build against the shared types and the mix-up stops.

The catch block also logs its exception with an error-type value that should become the general error type, `ErrorType_Error`. Behaviour must otherwise stay the same, including null-to-default conversion of item columns.

This controller already declares `namespace OAWebAPI.Controllers`, but it reaches the shared helpers under a different spelling. It imports `OAWebApi.Controllers`, builds its error list as `List<OAWebApi.Models.Error>`, and creates `OAWebApi.Controllers.Tools` and `OAWebApi.Controllers.LogOn` instances. Every column read in the item loop except `OA_ManagerialEntriesID` and `OA_TransactionsID` goes through `OAWebApi.Controllers.Tools.NullValue`. C# namespaces are case-sensitive, so `OAWebApi` and `OAWebAPI` are two separate namespaces. The project carries both spellings, and at least one sibling controller already imports `OAWebAPI.Models`. I intend to settle on the all-caps `OAWebAPI` form, which matches the namespace these controllers declare. The shared Tools, LogOn and Error types probably move to that namespace in the same effort, so every reference to the old spelling has to follow or the build breaks.

I could leave the shared types where they are and add a using alias, or keep the old import alongside the new one. That would preserve two near-identical namespaces that only differ in case, which is exactly the confusion I want gone. Renaming the references is mechanical and keeps the fully qualified form the file already uses. Because the file's own namespace is `OAWebAPI.Controllers`, those qualifications could now be shortened to `Tools.NullValue`. I'm not doing that here, because it would add churn across dozens of lines for no behavioural gain. The `using OAWebAPI.Controllers` directive becomes redundant inside that namespace, but it is harmless and mirrors the sibling files.

The catch block calls `t.AddError` with `OA_BusinessObject.ErrorTypeENUM.ManualyAddedGeneralError`. I'm switching it to `ErrorTypeENUM.ErrorType_Error`. I still need to check in OA_BusinessObject whether the old member still exists or has been renamed away. Either way, the recorded error's type changes, and any client that inspects the type of errors from this endpoint may see a different value. The order stays the same: the exception is added to `s` first, then `t.CombineErrors(s, ConnectionError)` builds the response list, then the database is closed.

Nothing about the data mapping changes. Column names with spaces such as "Item type", "Item sale price unit" and "Has a double registration unit" are left exactly as they are, since they must match what GetDataTableItems produces. The defaults passed to NullValue stay the same: "0" for numerics, "" for strings, and "false" for the boolean flag. A null in any of those columns still maps to 0, an empty string or false. The direct casts on `OA_ManagerialEntriesID` and `OA_TransactionsID` also remain unguarded, as before.

The same renaming has to happen in the other controllers that use Tools, LogOn or the Error model: the return-from-customer one, the person-address one, the one filling `omI` items, and probably more. A leftover `OAWebApi` reference anywhere will fail to compile once the old namespace is gone. After the edit I'll search the whole solution for the old spelling, including model classes, tests and any reflection or serializer configuration that names types by string.

A test should first confirm that the project builds with no remaining `OAWebApi` references. Against a test database, it should then fetch a proforma invoice by ID whose items include null Quantity, Price and "Has a double registration unit" values, and check that they come back as 0, 0 and false. A second case should force an exception inside the try block. It should check that the response's error list contains the exception message with the `ErrorType_Error` type and that the connection is closed afterwards.